The card-detail warning dialogs use confusing names. The end-of-monopoly warning labels its constructor arguments city/country, but it actually receives a street and its city. The shared labels are named Label1 and transparentLabel3, and the half-price flag is just ShowForm. Rename these so the code reads correctly, with no change in behaviour.

Today EndMonopolWarningForm takes ConfirmButton, a_CityName and a_CountryName. It formats the first name into the "@Selling of {0} will cause" line and the second into "@To the end of the monopol {0}. are you sure?". In game terms, the thing being sold is a street and the monopoly that ends belongs to its city. So the parameters are really a_StreetName and a_CityName, and the confirm button should follow the a_ prefix like every other argument. Only the names change. The parameter order and the format strings stay exactly as they are, so callers keep passing the same values in the same positions.

The labels are protected fields on the WarningForm base class, so renaming them to m_WarningLabel and m_QuestionLabel also means updating InitializeComponent and HalfPriceWarningForm. The static ShowForm only controls the half-price warning, so I rename it ShowHalfPriceForm and its doc comment with it. Callers of ShowForm, and GUIUtilities.forceCenterScreen, probably need a look across the project. A compile plus a quick check that both dialogs still show the same text is enough.